Coins in the game are drawn backwards. At the start every coin spot shows the empty "no gold" picture. Once the player walks over a spot and scores for it, the gold coin appears there. Players cannot see where the coins are, and the coins they have already taken look as if they are still waiting.

Each spot should show a coin until that coin is picked up, and the empty picture afterwards. The special tints on the last few coins should stay as they are. The scoring itself already works and should not change.

Every coin slot in `t` is set to 1 in the constructor, and the comment there says a non-zero slot gets the nogold texture and a zero slot gets the coin. Draw does exactly that. For each of slots 1 through 19 it draws `golden` when `t[i] == 0` and `NG` otherwise. The existing test for the first coin expects `t[1]` to be 0 after the pickup, with `G1` moved off to (2000, 2000). So the pickup code clears the slot to mark a coin as taken. Put together, a fresh game shows nogold everywhere, and a collected coin shows as gold. The bug is a plain inversion between the meaning the pickup logic gives to `t` and the meaning Draw reads from it.

There are two ways to line them up. I can flip the drawing test, or I can flip the data by starting the slots at 0 and setting them to 1 on pickup. Flipping the data would mean touching the collection code for every coin. The "scores fifty once" behaviour probably depends on the slot value as well, and the existing test asserts the slot is 0 after pickup. The drawing is the only place that reads `t` the wrong way round. So I'll change each check in Draw to `t[i] != 0`. That leaves "non-zero means still there" as the single meaning of a slot everywhere.

Both comments also need rewriting, because they currently document the backwards behaviour. The constructor comment should say a slot starts at 1 for a coin still in place, and that a collected coin leaves 0, which draws as nogold. The comment above the coin block in Draw should say the coin texture shows while the slot is non-zero. It should keep the note that the colour argument only tints the coin texture.

Some things stay as they are. The tints stay with the `golden` branch: `Color.Red` for slots 16 to 18 and `Color.PaleVioletRed` for slot 19. The `NG` branch is always drawn in `Color.White`. After the flip, a red coin therefore shows red while it is present and plain nogold once taken, which is what those tints are for. Slot 0 is set by the constructor loop but never drawn, and that does not change. The positions stay untouched. The inline condition shape also stays the same for slots 2 to 19, with slot 1 split across lines.

A test should pin down what the player actually sees, not just the value of `t`, because the slot values were already right and the bug was purely visual. I'll add a helper to the test class that invokes the private Draw with a fresh GameTime and reads back one pixel of the back buffer. I'll add another helper that reads the top-left pixel of a loaded texture. The test for the first coin can then check a point inside G1's spot, (140, 470), for two things. Before the pickup, that point should match `golden`'s pixel. After stepping down onto it from (132, 421), it should match `NG`'s pixel, and the existing checks for the 50 points, `t[1]` and the moved sprite should still hold.

Using G1 here works cleanly because it is tinted white, so the drawn colour should equal the texture colour. Comparing against a texture's corner pixel assumes that pixel is what lands at the sampled point. That probably holds if both textures are fairly uniform, but I should confirm it once the test runs against the real content.